When inserting content with the option to break the paragraph before the content, the break lands after it, and asking for a break after puts it before. Each option should split the paragraph on its own side of the inserted content.

In the insertion path, absoluteOffset (the content node's AggregateOffsetCount plus descendentRelativeOffset) marks where the content ends, and descendentRelativeOffset marks where it starts. The current code ties _breakParagraphBeforeContent to the split at absoluteOffset and _breakParagraphAfterContent to the split at descendentRelativeOffset. That is backwards: each flag splits at the opposite edge. When both flags are set, both edges get split anyway, so the bug probably shows only when a single flag is used.

Swapping which flag guards which split is enough by itself, since the split at the end already runs first. The order matters as well. NodeUtils.SplitAt with true probably moves everything after the offset into a new paragraph. So if I split at the start first, the end offset would no longer point into paragraphNode. Splitting at the end first keeps the start offset valid, so the after-check has to come first, and I'll add a comment saying why. Tests should check the before-only, after-only and both-flags cases, confirming the content sits in its own paragraph with the surrounding text on the correct side.